In the payment-saving code that spreads a client's withholding (retenue à la source) across the selected invoices, the per-invoice withheld amount lives in a local called `montanttt`. The name says nothing about what it holds and is easily read as a typo for a TTC total, even though it sits right next to `totalttc` and `totalrs`. I want the variable renamed to something that plainly means "withholding amount for this invoice". Behaviour must not change, and the comments around the allocation loops should still make sense alongside the new name.

Right now, once `rss` is set from `Mymontantrs0` and is above 0.001, the code walks two groups of invoices, `result2` and `result3`. For each one it sets `montanttt` to the smaller of the invoice's `totalrs` and the remaining `rss`. It then writes a `detcretenue` row with `montant = montanttt`, saves, adds a `KeyValuePair` of the invoice id and that amount to `list`, subtracts it from `rss`, and breaks once `rss` drops to 0.001 or less. The value is plainly the portion of withholding given to one invoice. "montanttt", though, looks like a garbled "montant TTC", and that is confusing with `montantbrut = result2.totalttc` assigned just two lines above it.

I'm choosing `montantretenue`. It matches the French naming already used here (`detcretenues`, `montant`, `totalrs`), and it says exactly what the comments describe: the withholding recorded per invoice so the payment loops can deduct it later. I also thought about declaring a fresh variable inside each loop, since the value is recomputed every iteration. I'm keeping the single declaration initialised to 0m ahead of the `if (rss > 0.001m)` block so the change stays a pure rename with no scope shift. Whether anything further down reads it after the loops still needs a look before I'd narrow its scope.

Every use has to follow the rename: the declaration, both branches of the min selection in each loop, the `montant` initializer in both `detcretenue` objects, the `list.Add` calls, and both `rss -=` subtractions. Nothing outside this method should reference a local, but I'll search the file for any leftover `montanttt`, for example in code after the loops, so the build doesn't break.

There's no new logic, so no new edge cases appear. The 0.001 thresholds, the `<=` comparison against `totalrs`, and the early break all stay exactly as they are. A regression check only needs to confirm that saving a payment with withholding still produces the same `detcretenue` amounts and the same `list` entries as before. One useful case has `rss` smaller than the first invoice's `totalrs`, and another has it spread across several invoices from both groups.